The main form's controls and handlers still carry meaningless designer names like button2, button3 and printPreviewToolStripMenuItem. The last one is misleading because it opens page setup, not a preview. Tests also look up controls by these names, which makes them hard to read and easy to break. Give the form's buttons, menu items and report grid columns descriptive names that say what each one does.

In this file, customScanMenuItem_Click forwards to button2_Click, which opens a FolderBrowserDialog to pick a fonts folder. button3_Click calls resetDefaults and then relaunches the helper app. printPreviewToolStripMenuItem_Click builds a PageSetupDialog. I'll rename these to customScanButton_Click, restoreDefaultsButton_Click and pageSetupMenuItem_Click so each name matches what the handler does. The designer file has to change with them. Its fields become customScanButton, scanAndOrganizeButton and pageSetupMenuItem, and the event wiring must point at the new handler names, otherwise the build fails. The same renaming pass covers the reports grid columns. Those cells are looked up by string name ("dataGridViewCheckBoxColumn1" and "dataGridView2TextBoxColumn"), so every string lookup in the other form code has to change too, or it fails at runtime. The quarantoneUncheckAllMenuItem typo gets fixed in the same pass.

In the recent-scan menu builder I'll drop the extra `folder` copy and capture `path` directly in the lambda. C# 5 and later give each iteration of a foreach loop its own variable, so every menu item still starts a scan of its own path. The settings test finds the restore button by name through Ui.Get, so it needs the new name "restoreDefaultsButton". It should still check that clicking the button brings back the defaults.